Several entity view models, including the oil item one, mix routine entity-wrapping properties with hand-written logic in one class body. The hand-written logic here is the EnoItemNo and IsLatLongApplicable wrappers, the private backing field for the display label, and the construction-time step that builds "item number - description". Any bulk edit or regeneration of the routine properties risks losing that logic. The hand-written parts should be kept apart from the routine wrappers, and the view model must behave exactly as it does now at runtime: same properties, dirty tracking, change notifications and label.

Today OilItemsViewModel declares everything in one class. EnoItemDescription is backed by the private _enoItemDesciption field. EnoItemNo and IsLatLongApplicable follow the usual wrapper pattern: they do nothing without an Entity, mark the entity dirty only when the value differs by object.Equals, and always raise PropertyChanged. OnInitialised builds the label once. It requires EnoItemNo to have a value and EnoDescription to be non-blank, and it formats the decimal with culture-dependent ToString, which keeps trailing zeros. The parameterless constructor skips base setup, so no entity and no label exist.

I make the class partial and move the backing field, the two nullable wrappers and OnInitialised into a separate part of the same type. The same reshaping applies to the charter, reschedule work order and fund request view models. The wrappers that stay here remain uniform. A subclass would not work, because callers and bindings use OilItemsViewModel directly. The getter of EnoItemDescription still reads _enoItemDesciption, so that field has to live in the other part, not be dropped. How OnInitialised gets invoked still needs a look, probably from the base wrapper during construction. After the move it has to keep the same name and signature, or the label silently stops being built. I am not changing when or how the label is built in this step.

Tests should show that the behaviour did not change. With item 12 and description "Collection", the label is "12 - Collection". A null EnoItemNo, or a blank or whitespace description, leaves the label null. The parameterless constructor yields no label. Setting EnoItemNo or IsLatLongApplicable to a different value marks the entity dirty. Setting the same value does not mark it dirty but still raises PropertyChanged. Without an entity, setting either property does nothing. The project should also still compile with both parts present.